In the main menu's save-slot list, the loop that builds one UI entry per saved game names its loop variable `kvp`, as if each item were a key/value pair. The items are actually slot records with fields such as `_SlotID`, `_PlayerFirstName` and `_InGameDay`. The misleading name makes the slot-building code harder to read and maintain. Please rename the variable so it describes what it holds. The menu must behave exactly as it does now: same text, same day numbering, same load and delete buttons.

The slot-generation block in `CMHeadlinerEp2MainMenuLogic` iterates over `_SaveGameMan.GetSlotsSortedByDate()`. For each entry it clones `_tplSaveGameSlot` and fills `txtSlotInfo` with the player's first and last name, a "Completed :D" or "Day {1}" line, and the timestamp. It then wires `btnLoadSlot` and `btnDelSlot` to `OnSlotLoadClick` and `OnSlotDeleteClick` with the slot ID. The loop variable is `kvp`, but nothing uses `.Key` or `.Value`. Every access is a direct field like `_SlotID`, `_IsPlaythruCompleted`, `_InGameDay` or `_Timestamp`. The enumerable is probably a sequence of slot-info objects rather than a dictionary, so the name is simply wrong and misleads anyone reading it.

I'll rename it to `slotInfo` and update every use in the loop body. The variable is local to the `foreach`, so nothing outside this block needs to change. I'm keeping the surrounding logic untouched. That includes the `+1` that turns the zero-based stored day into "Day 1". It also includes the per-iteration `slotID` copy, which keeps each button's lambda on its own slot. I'm not reshaping the loop or extracting a helper, because the goal is readability with zero behavioural risk.

I need to make sure no occurrence of `kvp` remains inside the loop, or the compiler will fail. Nothing here needs a new test. The useful check is that an existing or manual run of the main menu still lists slots in date order, with correct names, day numbers and timestamps. Load and delete should still act on the matching slot.